Every database call in this data-access class runs PostgreSQL functions through Npgsql with the command type set to stored procedure, and the command text is the call with ":name" placeholders, for example fnc_get_m_group(:in_group_no). That pattern is fragile with current Npgsql, and these calls need to run reliably. Decimal arguments that arrive as strings must reach the function as numbers, with an empty string sent as NULL. A null argument must also be sent as NULL. Restoring the search-condition table should do nothing unless both user_id and page_id are present.

Right now each call builds an NpgsqlCommand whose text is a function call with named placeholders, such as "fnc_get_m_user(:in_user_id, :in_group_no)" or a text assembled in sbSql, and then sets CommandType.StoredProcedure. Some places write the enum in full as System.Data.CommandType.StoredProcedure, and they behave the same way. The arguments are bound by name through CreateParameter, which creates an NpgsqlParameter called ":" plus the name and assigns the value directly. The comment near fnc_get_m_group says the stored-procedure mode is what ties the text to the names. That only holds if the driver passes the text through as it is. Npgsql probably builds its own call from the command text and the parameter collection in that mode, so a text that already holds parentheses and placeholders cannot be relied on.

A clean fix is to treat each of these texts as a plain SQL query, "SELECT * FROM fnc_...(...)", with CommandType.Text. Then the placeholders go through the normal named-parameter path, and set-returning functions come back as rows that the adapters can fill into tables. I could instead rewrite every call site so the text is only the function name and let stored-procedure mode build the call. But that changes dozens of places, many of which assemble their text in StringBuilders, and it depends on parameter order matching the function signature. Keeping the texts as they are and adding one small private helper that prepends "SELECT * FROM " and switches the type keeps the edit mechanical and uniform. The helper has to run after the text is set, and every current call site already sets the type right after constructing the command. The fnc_backup_* calls have no arguments, and fnc_get_t_result and its daily and weekly variants bind with new NpgsqlParameter directly, but they still go through the same helper. I still need to check that none of the sbSql builders already starts its text with SELECT.

Changing the mode means Npgsql no longer coerces argument values the way it might have before, so CreateParameter has to send proper values. Values from DataRows can be strings even when the parameter is DbType.Decimal. A string under Decimal should be parsed into a decimal, and an empty string should become DBNull.Value. A plain null should also become DBNull.Value, because a null parameter value is not treated as SQL NULL.

There are edge cases in the decimal handling. decimal.Parse uses the current culture, and a non-numeric or whitespace-only string throws. Only an exact empty string maps to NULL. Values that are already decimals or DBNull pass through unchanged. I am leaving the existing ":" name prefix alone, since the placeholders in the texts depend on it.

RestoreSearchConditionTable has a separate bug. Its guard uses &&, so it bails out only when both user_id and page_id are missing. With just one of them missing, it goes on and truncates the table. The comment says to do nothing if a required column is absent, so the guard should be || and skip the restore when either column is missing.

Tests should cover several things. A get function with arguments should return rows through the adapter. A parameterless backup call should still work. A DbType.Decimal parameter given "12.5" should become the decimal 12.5, and given "" it should become DBNull. A null value should become DBNull. RestoreSearchConditionTable with a table that has only user_id should return before truncating.